The segment-pose parsing code keeps its split rotation values in a local called `m_str`. That name reads like a member field and says nothing about what the array holds. I want it renamed so the nine-element rotation matrix parsing is clear at a glance. This is part of a wider tidy-up of misleading local names across the workspace code, and behaviour must not change.

Right now the code splits the rotation element's "Value" attribute on spaces into `m_str`. If there are exactly nine entries, it builds a Matrix3D from them row by row, with zeros in the fourth column and a 1.0 in the corner. If the count is anything other than nine, the pose update is skipped and the previous pose stays on screen. The `m_` prefix suggests a class field, which is misleading for a local. `str` hides the fact that the array holds the nine rotation components. The name `rotationValues` describes the content directly.

This is a rename only. The split, the length check, the index order 0–8 and the matrix layout stay the same, and so does the existing comment about ignoring malformed strings. The same cleanup also renames the `m_`-prefixed vectors in the plate code. In the drag handler it replaces the swapped `dim_X`/`dim_Y` names with `viewportHeight` and `viewportWidth`, which keep the same arithmetic. No test should change outcome. An existing parse test with a nine-value string and one with a wrong count would confirm that nothing moved.